The mesh details view model no longer builds against the current property-store helper and has a stale namespace import. It needs to compile again with the same behaviour: Meshes is an empty list until something is assigned, and the vertex and triangle totals start at zero.

Meshes, TotalVertices and TotalTriangles read their backing values through the GetOrDefault extension without naming a type argument. Meshes passes an empty collection expression as its fallback. The helper is now probably a plain generic method, and C# cannot infer T from a property's return type. A bare [] also has no natural type to infer from, so Meshes gets no T from its argument either, and all three getters fail. I could add a typed overload to the helper, but that widens the shared API for one caller. Naming the type at each call site is smaller and makes the fallback explicit: GetOrDefault<List<SubMesh>>([]) and GetOrDefault<int>(). The setters through RaiseAndSetIfChanged stay as they are.

The Visualizations using seems to be unused here, or its namespace has moved. I should confirm nothing in this file needs it before removing it. Other view models probably need similar fixes, such as unused usings and adapting to a wrapped SendAsync result. A test should check that a new instance returns a non-null, empty Meshes list and zero for both totals. It should also check that after Meshes is set to null, it reads back as null rather than the default.